In the mission-data setup in SimParamManager, event missions are split into two temporary lists named only `list` and `list2`. A reader has to trace the whole loop to learn which list holds which missions. The lists should have names that say what they hold, so the split is clear at a glance. Behaviour must not change.

Right now the method copies the normal and daily mission arrays. It then walks `SimParamManager.jsonMission.eventMission.mission`. Items whose `limitMsg` is null or empty go into the first list, and the rest go into the second. The two lists become `jsonExtraMissionData` and `jsonLimitedMissionData`. The names `list` and `list2` don't say this, so I want to rename them after their targets: extra missions for the ones with no limit message, and limited missions for the rest. I could add a comment or fold the split into a LINQ `Where` pair, but renaming keeps the single pass and the exact ordering, so it is the smallest clear fix.

Both lists are local to this method, so nothing outside it needs to change. The condition, the loop, and the order items are added all stay the same, and so does the handling of an empty event array. A test only needs to confirm that a mix of items with and without `limitMsg` still ends up in the same two arrays, in their original order.